When more than 20 pens are added, the extra pens often get the same colour when created in quick succession, and can be assigned system colours or Transparent that make them invisible or unreadable. Extra pens should get differing, real named colours. The pen preview image also leaks GDI objects each time it is drawn.

Today, for rows past the 20 fixed entries in the Colors list, the colour method builds a new Random on every call and returns Color.FromKnownColor with a value from rand.Next(100). A Random created per call is seeded from the clock, so pens made within the same tick get identical sequences and therefore identical colours. Also, the low KnownColor values are system colours and Transparent, and the existing comment already admits the system colours can appear. I'll keep one static Random shared by every pen and draw from KnownColor.AliceBlue up to 100, so only named colours come out. Repeats stay possible, and the comment should say so. Keeping the generator static rather than seeding it from the row is simpler, and it still varies between rows.

Separately, the preview image method creates a Pen from pen.GetPen() plus a brush p and a Graphics g, and never disposes them. I'll wrap the line pen in a using block and dispose p and g before returning the image, leaving img alive for the caller. A test should create several pens past row 20 quickly and check that no colour is a system colour or Transparent.